Sharing by email, Twitter or Facebook breaks when the share link has its own query string or fragment, or when the title contains characters such as "&". The recipient gets a cut-off link or subject. Every share target should receive the full title and link intact.

Right now SendEmail, the Twitter share and the Facebook share each pass ShareUrl through Uri.EscapeUriString before dropping it into a query parameter. SendEmail inserts Title raw into the subject. EscapeUriString treats its input as a whole URI, so it leaves "&", "?", "=" and "#" alone. A ShareUrl like "...?a=1&b=2" therefore splits into extra parameters of the outer mailto or sharer URL. A title with "&" ends the subject early. The fix is to escape each value as a data component with Uri.EscapeDataString, Title included. Escaping only the problem characters by hand would be more fragile.

EscapeDataString also throws on null, so a null ShareUrl still ends up in the catch and the message box. The comment should name the new method. A null Title now throws as well, where it used to format as empty. Another view model has the same three methods and needs the same edit. Tests should cover a ShareUrl with a query string and fragment, a title with "&" and spaces, and a null ShareUrl still being reported.